The test harness's build order lists only the menu scenes, while the real game's build lists the menus followed by the Normal, Nightmare and Ultra Nightmare level scenes. Anything that moves between scenes by build index, such as "play next level" or a menu button that loads scene N, therefore lands somewhere the real game never would. The build order in tests should match the game's. Tests that bring in their own ad-hoc scenes should append them to the end without disturbing the real order. Menu-tap tests should check against the real scene names rather than a made-up list.

Right now `Scenes.Register` calls `Engine.SetBuildOrder(Menus)` and then adds every level scene with `Engine.AddScene`, but none of the levels get build indices. As a result, `LevelFlowTests` currently expects that going to the next level from menu index 3 ends up on `Scenes.Menus[4]`, which is an artefact of the harness and not real game behaviour. I'll build a list inside `Register`: the menus first, then every mode/world/level scene name in the same order the loops already produce. I'll call `SetBuildOrder` once at the end. Indices past the menus will then resolve to actual level scenes.

The tests in this class add scenes like "oldlevel" and "backuplevel" that aren't part of the build, and the backup-level case probably also needs "NormalModeEnding" to be reachable. I'll add a small `Game` helper that appends names to the current `Engine.BuildOrder`. Appending matters because the indices of the real scenes don't shift, so index-based loads still line up. `MenuTapsLoadTheirSceneOnlyOnTheirOwnCollider` currently replaces the whole build order with "scene0".."scene39". That hides whether a menu button's index really points at the intended scene. I'd rather drop that override, host the button in a scene named "MainMenu", and assert that the loaded name equals `Engine.BuildOrder[scene]`. I should also check that `Game.Reset` restores the order from `Register`, so appended names don't pile up across tests.

Other tests need the same treatment. The ending tests need their ending scene and "CreditScreen" appended, the menu unlock test needs "gameScene", and the next-level tests need the three mode endings. The level-flow test should load "circlelevel4scene-r" explicitly before asserting that the next level is "circlelevel5scene-r".